The formatter that renders a person's full name and provider line into HTML writes those values as raw markup. A name or provider label containing characters like &, < or > breaks the rendered output. These values should display literally as text.

Right now the formatter opens a Div and passes osoba.CeleJmeno straight to htmlWriter.Write. When a provider is present, it sets a Title attribute from poskytovatel.CeleJmeno and the address name, then writes the string l inside a Small tag, again with Write. Write emits the string as-is, so any markup characters in a name or a provider label get interpreted as HTML. The Title attribute goes through AddAttribute, which probably encodes attribute values already, so I'm not touching it.

The fix is to switch both text writes to WriteEncodedText, which HTML-encodes the content. I could encode the strings before passing them in, but WriteEncodedText keeps the intent at the write site and avoids double-encoding if the source values change later. A test should render a name containing & and < and check that they appear as entities. It should also check that plain names render exactly as before.